Callers sometimes need the user to confirm an action that affects several named things, such as a list of items about to change. The dialog service can only show a plain confirm message, so each caller builds the text by hand. The service should offer a confirm dialog that shows a header and the item list. Callers must also be able to dismiss it from code, and that dismissal should count as a cancel.

The dialog service already has prompt and message helpers built on the modal dialogs, and the prompt helper returns a FenveNormptResult. I want a confirm variant that takes a title, a header, a read-only list of item strings, a tone defaulting to Neutral, and a CancellationToken. The message is the header followed by one "· item" line per entry. An empty list gives the bare header, so there is no trailing newline. I build it on ModalConfirmDialog with useOwnerOnlyBackdrop false, and map only a true result to Confirmed. False, null, or a window closed some other way all count as Cancelled.

The token registration may fire off the UI thread, so it posts dialog.Close(false) through the Dispatcher rather than calling it directly. The `using` on the registration ends it once the dialog returns, so a later cancel does nothing. A test should check the exact joined message, including the empty-list case. It should also check that cancelling the token resolves to Cancelled. Callers that show the dialog still need a separate look.